When a sale is recorded with no area or place, the row for it in the sales grid crashes during binding instead of showing. Such rows should display normally, with the missing area and place labels hidden, because sales without a place can legitimately exist.

In the view holder's bind step, I set the date, code and weekday, then call Area.ToUpper() and Place.ToUpper() directly. A null Area or Place throws a NullReferenceException there. The empty check that follows, which hides empty labels with Invisible so the row keeps its shape, is never reached. The crash comes from the order of operations: the hiding logic already copes with empty text, and the uppercase call is the only thing that can't take a null. The smallest fix is null-conditional calls, so a null Area gives null text and a null Place gives an empty segment in the interpolated string.

One edge case needs care. For Place, the text is the uppercase place, a space, then Ordinal. It won't be truly empty, so I still need to check that the place label's empty check handles that as intended. A test should record a sale whose Area and Place are both null, then run the usual flow around it and confirm nothing throws.